The NDPI form's validation and reference-building code uses local variable names that mislead readers. In one place a list of СумПУ panels is called sPyList, a transliteration slip. The same name is then reused for lists of budget-code/territory pairs where nothing is a panel list. Variables that hold the ОКТМО attribute are named okato or okatoLight, which points to the retired ОКАТО classifier. Anyone maintaining the КБК/ОКТМО cross-checks can be misled about what the values are. The names should match what each variable holds. Behaviour must stay exactly as it is.

The class gathers КБК/ОКТМО pairs in several places. One method takes the СумНалПУ node under Документ\НДПИ and collects its own СумПУ child panels into a list named sPyList. It then turns each panel into a StructKbkOktmo through getOnePair. Other methods call getKbkOktmoPairs, once with the last digit of the target control's Id and once with "-1" for section 1. They store the result under the same sPyList name even though it is a list of StructKbkOktmo, not panels. Further down, the methods that build "kbk / oktmo" strings read the ОКТМО attribute from RaspPu rows or from hierarchy children into variables called okatoLight or okato.

The trouble is readability only. "sPy" looks like a typo for "sPu", the СумПУ tag, and reusing it for pair lists hides the fact that the type changed. The okato names say ОКАТО while the tag read is plainly "ОКТМО". These are two different classifiers, so a reader checking a mismatch against a reference book could look in the wrong place. The comments nearby already speak of territory and budget codes and do not match the names.

I'm keeping this to local renames. In the method that really iterates СумПУ panels, the list becomes sPuList, matching the tag. Where the list holds StructKbkOktmo values, it becomes pairs, since that is what getKbkOktmoPairs returns and what the loops or the LINQ chain consume. Every okato and okatoLight becomes oktmo. The "Light" suffix adds nothing in these loops, and the field on StructKbkOktmo is already called oktmo, so the naming lines up. I'm not touching method names, the struct, attribute tag strings, or the joined-string format " / ". Renaming public or shared members would spread beyond this file and is not needed to fix the confusion.

I need to check that oktmo does not clash with another local in any of those scopes. In the section-5 style loop the new name sits inside the foreach over RaspPu, beside kbk and joined. In the reversed section the outer oktmo is declared per hierarchy child and used inside an inner loop next to kbkLight. That is fine as long as the inner loop declares no oktmo of its own, which is worth confirming as I edit. The lambda in getPairsFromRazdel1 uses a.oktmo, a member access, so it does not conflict with the renamed list pairs. Nothing else in the project should reference these locals, but a build will confirm it.

Because these are pure renames inside method bodies, the generated lists should be identical. The same panels are read, the same attributes are looked up, blanks are skipped the same way, and duplicates are filtered with exist.Contains or Distinct as before. Edge cases such as empty ОКТМО, excluded children, or half-filled pairs keep their current handling, since the conditions are not changed.

A test, if one exists or is added, should pin the outputs, not the names. For a small form with section 1 pairs, a section with one КБК and two RaspPu territories, and the reversed layout, it should check that the produced "kbk / oktmo" lists and their order stay the same before and after. It should also check that a blank ОКТМО row is still skipped. A clean compile plus that comparison is enough here.